Contacts created locally on a CardDAV account never reach the server, because the CardDAV client-to-server pass is not usable yet. New contacts should be uploaded during that pass, like updates and deletions, so local additions do not stay device-only.

CardDavNewContactSynchronizer asks toServerSynchronizer to run with SyncToServerOperationType.UploadToServer. The to-server synchronizer now switches on Create or Update for the vCard PUT, so that value no longer matches the upload path. The sibling synchronizers also move to the shared operation names (Delete for removals). The fix is to pass Create here. Update would reach the same PUT branch, but Create states the intent and keeps the new-contact case distinct in case the two diverge later.

The relative using Services.ServerToClient is resolved from the innermost enclosing namespace, inside the CardDav.Services.Contacts namespace. It could bind to the CardDav Services namespace rather than the core one. I'll qualify it as Sync.Services.ServerToClient and add Sync.Services.Contacts, as the other CardDAV contact synchronizers do. The cancellation check after the upload stays, so a cancelled run still stores no remote id.

A test should pin down two things: a new contact leads to a PUT, and cancellation after a successful upload leaves RemoteId unset.